Three of the key tip tests each build the same ribbon by hand: a Home tab with a small Clipboard group and a seven-button Font group, shown in a window narrow enough that the Font group collapses. The copies are already drifting apart. One of them never checks that the Font group actually collapsed, so it could pass without testing a collapsed group at all. I want this setup written once and shared, so every collapsed-group test is sure it starts from a collapsed group, and so a later change to the setup happens in one place.

Today CollapsedGroup_OpensWithTheKeyTipsOfItsItems, ItemsOfACollapsedGroup_CanBeTypedDirectlyFromTheTab and CollapsedGroup_ShowsTheKeyTipsOfItsItemsAgain_AfterOneWasInvoked each repeat the same block. It creates a "Font" RibbonGroup, fills it with BarButtons for Bold, Italic, Underline, Grow, Shrink, Erase and Highlight, wires each to Command(log, label), puts it after a Clipboard group holding Paste and Copy on a Home RibbonTabItem, and calls Show(ribbon, width: 400). The first two then assert that font.VariantSize is VariantSize.Collapsed. The third skips that assertion. If a later layout change stopped the group from collapsing at 400 pixels, that test would quietly start testing an expanded group, and its name would no longer be true.

I'll pull the block into a private static helper that takes the log list, builds the ribbon, shows it, asserts the collapse and returns the Window. The log stays owned by each test and is passed in, because each test asserts on it afterwards, for example that typing Alt, H, U logs only "Underline". The tests use only the window and the log afterwards, not the group, so returning just the window is enough. I'm keeping the collapse assertion inside the helper rather than in each caller. That way the precondition can't be left out again, and a failure points at the setup instead of at some later key tip check. A short summary comment on the helper will say what it builds: a Home tab with a Clipboard group and a Font group too narrow for its seven buttons. That saves readers from working out why width 400 matters.

I'm not making this a general builder with parameters for labels or width. Only these three tests need this exact layout. Parameters would hide the one fact that matters, which is that this exact setup collapses, and a caller passing a different width could silently lose that. If another test later needs a different shape, it can build its own ribbon the way the other tests in the class do.

Nothing about the tests' behaviour should change. The key sequences and expected results stay as they are: the C, F, P tips after Alt, H, "Underline" logged after Alt, H, U, and "Italic" after Alt, H, F, I. The only new check is the collapse assertion that the third test gains. The tests should still pass as before, and a failure in the helper's assertion would mean the layout no longer collapses the Font group, which is exactly what we want pinned down.